Every time the till redraws its category or product buttons (after printing a bill, switching order type, or toggling free/paid biscuits), the old buttons are only removed from their panels and never released, so handles and images pile up over a shift. Also, when a product row cannot be read, loading fails silently and items just go missing. Old buttons should be released, and load failures reported.

Right now the redraw paths call Controls.Clear on catdisplay, panel10 and panel11. That detaches the buttons but does not dispose them or their images. There is already a helper, clear_product_buttons, that empties a panel and disposes its buttons, but only some product-panel paths use it. I will send every clear through it instead of writing dispose loops at each site, and widen its summary to cover category panels too. The background-thread finally blocks currently pass panel11.Controls.Clear to Invoke as a method group. Those need a lambda so the helper still runs on the UI thread. The product load methods also catch Exception with an empty block, so a bad row silently leaves the panel half-filled. I will show the exception text so it gets noticed.

For tests, I capture the catdisplay controls before pressing print_button and assert afterwards that every one IsDisposed, which proves the rebuilt panel released the old buttons. A second test inserts a product row that only sets a few columns. I expect reading it fails with an InvalidCastException, probably from a null column conversion. The test asserts the recorded messages mention that exception, assuming Ui.Messages captures MessageBox text the way the other tests rely on. A biscuits test can also check that removing the paid line, then the last free line, leaves totals at zero.